Paths across the program are built by gluing a hard-coded backslash between folder and file name. That breaks wherever the separator differs or is set centrally. Paths should use the program's shared separator. Also, files should be reachable as database(filename) without naming ObjFile.

Today the KeepFiles.txt check builds its path as StrCALRODORPath & "\KeepFiles.txt", with the backslash written into the literal. The orders, host-server and export code do the same thing with "\" between a folder setting and a file name. Any change to how paths are separated then has to be chased through each literal. The same shared gstrPathSep is being used in those other classes, so I use it here too rather than switching to Path.Combine. Combine would behave differently when the folder setting already ends in a separator or the name is rooted, and it would make this file the odd one out. I split the literal into the separator plus "KeepFiles.txt". The marker behaviour itself stays as it is: if the file exists, the code logs the message and returns False.

Separately, I make ObjFile the default property. Callers can then index the database object directly by filename, and existing ObjFile calls keep working. This is allowed because ObjFile takes a parameter. I still need to check that no other parameterized default property already exists on this partial class.

A test should confirm that placing KeepFiles.txt in the CALRODOR path still blocks the delete. It should also confirm that obj(name) and obj.ObjFile(name) return the same kind of result.